The local holding the `Application` instance in the console entry point is named `fw`. That name is cryptic and reads like "framework," which misleads anyone tracing where `MaxFramework` and `GetHighestSilverlightVersion` come from. The variable should get a clear, descriptive name, with behavior left exactly as it is.

Inside the branch taken when `argumentCount` is 4 or 5, the method creates an `Application` object and stores it in `fw`. Much later it calls `fw.MaxFramework(frameworkVer)` to work out `multiTargetFrameworkVersion`. In the orubase path, inside a try block, it calls `fw.GetHighestSilverlightVersion()`. These uses sit hundreds of lines away from the declaration, so a two-letter name that hints at "framework" hides the fact that this is the `Application` helper. That makes the method harder to follow.

I'm renaming the local to `application`, which matches its type and the naming style of `logManager` beside it. It's a purely local rename, so I only need to update the declaration and the two call sites. I still have to check that no other use of `fw` exists in the method and that `application` doesn't clash with another local or field in this scope. No behavior changes, so the important check is that the project still builds. Existing runs of the console should behave the same as before.